Several public helpers in the shared MeterialFunction class have misspelled names: LogionCheck, ClassGrdiviewLoad and ChenkData. These typos spread into every caller and make the code harder to search and read. The names should be spelled correctly across the project, with no change in behaviour.

MeterialFunction exposes three static helpers with typo'd names. LogionCheck queries USERS for the password and returns "OK" or a reason. ClassGrdiviewLoad fills the category grid, ending with a "共计" row. ChenkData wraps Regex.IsMatch. The bodies are fine, so I am only renaming them: LoginCheck, ClassGridviewLoad and CheckData. I am not keeping the old names as forwarding aliases. These are internal app helpers, and aliases would only keep the misspellings alive.

Because they are public statics, every call site has to move in the same step or the build breaks. That covers the login loops that compare LoginCheck against "OK", the class config form's three reload calls, and the coin form's number validation. While I'm in those callers I'll fix nearby unclear locals (mak, myStr, ookName, idIx, newValues) and drop redundant ToString() calls on Text, without touching logic. The compiler is the main check. A quick test should confirm that CheckData still accepts and rejects the same inputs for the currency pattern and that login still succeeds only on "OK".